The scene view camera proxy breaks when the mirrored camera carries components that are not MonoBehaviours. Built-in Behaviours, or components with no enabled state at all, cause errors during copying and enable syncing. Stale copies also linger after a source component is removed, unless the camera happens to have more copies than source components. The proxy should mirror any component type and reliably remove copies whose source is gone.

Right now the proxy casts every copied component with "as MonoBehaviour" and then reads or sets enabled on the result. For a built-in Behaviour that isn't a MonoBehaviour, or for a plain Component with no enabled flag, that cast returns null. This probably throws right after AddComponent, before CopySerialized even runs, and again on every later sync. I'll cast to Behaviour instead, which covers both MonoBehaviours and the built-in enableable types. Every use of enabled goes behind a null check. A component with no enabled state still gets created and serialized-copied, and it simply skips the disable/enable bracketing around the copy. In the sync path, I compare and propagate enabled only when both the target and the source are Behaviours. The refresh-before-re-enable logic stays the same for the types that have the flag.

The cleanup gate compares createdComponents.Count to components.Length, and that comparison is unreliable. If a source component is removed and a different one added, or if the source array holds components that are never mirrored, the counts can line up while a stale copy survives. The loop already keeps a copy only when a source of the same type still exists, so I'll let it run whenever any copies exist at all. The cost is one pass per update over a short list. Tests should cover a non-MonoBehaviour Behaviour, a component with no enabled state, and swapping one source component type for another so that the counts stay equal while the stale copy still gets destroyed.